When a toolbar button's tip animation is stopped, its background stays visible instead of being hidden. The tip should show its background while playing and hide it again once stopped. Otherwise a stale highlight lingers on the home toolbar.

In ToolBarButtonEvent, the stop path calls OnPointerExit(null) before it clears m_PlayingTipsAni. OnPointerExit returns early while a tip animation is playing, so the pointer-exit handling never runs, and the background is probably left active. The fix is to clear m_PlayingTipsAni first and only then call OnPointerExit, so the normal exit handling runs. I prefer this ordering change to adding a special case inside OnPointerExit, because the early return is correct for a real pointer exit during playback. After that, the trigger is still set on m_TipsAni as it is now.

The test builds a toolbar-button object with the component, a Button, and an inactive background child, wired in through the private fields. It steps the engine once and calls PlayTipsAni, then asserts the background is active. It then calls StopTipsAni and asserts the background is inactive again. That pins down the stop-after-play sequence that the early return was breaking.